When the selection-criteria list is being populated, the control crashes with a null reference if no component selections or install types have been configured yet. That happens, for example, on a first run or with an empty parameter set. The list should still load. Any criterion without a stored value should simply stay unselected, so the user can go on and pick criteria normally.

The loop goes through each item in the criteria list and compares its text against criteriaCritical, criteriaRecommended, criteriaAvailable, criteriaUnattended and criteriaHDR_DPB_Compliant. For the matching item it calls Contains on AppParam.Selections or AppParam.InstallTypes to decide whether to set IsSelected. Neither collection is checked before that call. When either one has never been assigned, the first matching item throws. Because the exception escapes the loop, the rest of the list is never initialised either. An earlier branch, above the Critical one, matches some other item text, and I haven't checked what it does.

I'm guarding each Contains call with an inline null check instead of making the collections non-null wherever they are created. That initialisation lives elsewhere, and this control's behaviour shouldn't depend on it. Treating a null collection as "not selected" is also the same result an empty collection gives, so the meaning doesn't change. Other places that read AppParam.Selections or InstallTypes probably have the same exposure and still need a look. A test should set both collections to null and confirm the list loads with none of the five criteria selected. It should then set them to populated collections and confirm the matching items are selected exactly as before.